The material loops in the crafting coroutine name each single needed material `materials`. That plural name misleads anyone reading the validation and consumption steps. The auto-equip check also binds a pattern variable, `eqItem`, that is never used, which adds noise and may trigger an unused-variable warning. I want the code to read accurately with no change in behaviour. The all-checks-before-removal guarantee and the equip decision must stay exactly as they are.

Right now the coroutine makes two passes over `CurrentCrafting.Blueprint.CraftedItemProductionScheme.NeededMaterials`. The first pass checks `CurrentCrafting.Inventory.HasItem` for each entry's `ItemReference`. If any check fails, it calls `CancelCrafting()` and stops with `yield break`. The second pass removes each material from the inventory. The existing comment says all checks pass before the first removal, and that ordering is what matters here. In both loops the local holds one `ItemReference` per iteration, but it is called `materials`, which suggests a collection. Further down, `p_autoEquip && item is IEquippableItem eqItem` declares `eqItem`, and the code after it only assigns `_itemToEquip = newItem`, so the binding is dead.

The fix is a rename to `material` in both loops and a switch to a plain type test, `item is IEquippableItem`. I'm not merging the two loops or restructuring them, because that could blur the check-then-remove separation the comment protects. I'm also not putting `eqItem` to use, because `_itemToEquip` stores `newItem`, not the created `item`. Changing what gets stored would change behaviour, and that goes beyond this cleanup.

These are local-scope edits, so nothing outside these loops and this condition should need touching. The arguments passed to `HasItem` and `Remove` stay the same: `ItemScheme`, an empty string, and `GetAmount()`. A regression test should confirm three things. A missing material cancels crafting without removing anything. When all materials are present, each needed amount is consumed. `_itemToEquip` is set only when auto-equip is on and the item is equippable.